The version check that decides whether to ask the user to download a Verso update is hard to read. The two arrays it compares have misleading names: the one called "current app" actually holds the version from the common application data, and the one called "required app" holds the version shipped with the running add-in. Anyone reading the comparisons would think the logic runs backwards. The download handlers also declare exception variables they never use, which the compiler warns about. The code should say what it means and build without these warnings, with no change in behaviour.

The method loads two `VersoVersionControl` objects. One is deserialized from the common application data file and the other from `Data\Version.xml` in the executing assembly folder. Each `CompatibleRevitAddinVersion` string is split on dots. The common-app-data split goes into `curApp` and the executing one into `requiredApp`. Four cascading checks follow. If the first component of `curApp` is greater, or the components are equal up to some position and the next one in `curApp` is greater, for positions 0 through 3, it returns `DownloadVersoUpdateDialog` with the incompatible-version title and message.

The logic is correct, but the names invert it. "curApp > requiredApp triggers an update" reads as "the current app is newer than required, so update", which makes no sense. What the code really asks is whether the version recorded in common app data, which is what Verso requires, is newer than what this add-in was built against. So I want `requiredVersion` for the common-app-data array and `addinVersion` for the executing-assembly array. Then every condition reads as "required is greater than the add-in, so the add-in is out of date". The comments about release, mid and minor numbers and the build number already fit that reading.

I considered swapping the comparison operands so the old names would make sense. I rejected that, because it would force me to reverse every `>` and risk a logic slip in four nested conditions. Renaming the variables leaves each comparison exactly where it is, with the same operands on the same sides. That is the lowest-risk way to make the intent visible. I am also not reworking the cascade into a loop or a `System.Version` comparison here. That would change parsing behaviour, for example how strings with fewer than four components are handled. It deserves its own look rather than riding along with a rename.

The download code has two catch blocks, `catch (WebException expetction)` around the Verso download and `catch (Exception expetction)` around the add-in download. Neither uses the variable, and the name is misspelled anyway. Dropping the identifier and keeping only the exception type removes the unused-variable warning. The behaviour stays the same: each block still shows the no-internet `TaskDialog` and returns false, and the first still catches only `WebException` while the second still catches any `Exception`.

Nothing outside this method refers to these locals, so no other code needs updating for them. The same kind of naming clean-up applies to a few external commands and to startup code, such as vague locals like `sd`, `plc` and `dlg5`. Those are independent edits with no coupling to this file.

A test should pin down that behaviour is unchanged. A required version greater in the first component, or equal in leading components and greater in the next one at positions 1, 2 or 3, must lead to the update dialog. Equal versions, or an add-in version ahead of the required one, must not. The download paths should still show the no-internet message and return false when a `WebException` or another exception is thrown.